Comparing two MenuConfigurationXml objects with Equals throws a NullReferenceException when either side has no IdKeys or no Flags list. Equality checks should handle missing lists gracefully, so that menus with absent keys or flags can still be compared and deduplicated.

Equals in MenuConfigurationXml first compares Type. It then reads IdKeys.Count on both objects before walking those elements, and after that Flags.Count on both objects before walking those. If either object was built or deserialized without one of those lists, the property is null and the Count access throws. A configuration that legitimately has no flags then crashes any comparison.

I'll guard each block the same way. If either list is null, result becomes whether the two references are equal. So two nulls count as equal, and a null against an existing list counts as unequal. Otherwise I fall through to the existing count-and-element comparison. I'm choosing not to treat null as an empty list. That would hide a real difference, and the reference check is simpler. GetHashCode, if it touches these lists, probably needs a look too. Tests should cover null/null, null/non-null in both directions, and that non-null comparisons behave as before.